Several test classes in the IDO test project each carry their own private copy of the same helpers. One builds an update item from name/value pairs, marking every property modified except an update's OrderNum key. Another invokes an IDO method for the default user, and a third reads the bytes of an assembly built beside the tests. These copies have already drifted: one item builder takes an item number and another always uses 1. I want one shared version of each on the runtime fixture, so the tests build items and invoke methods the same way and future tests can reuse them.

Today this test class defines a private static Item(action, itemNumber, nameValues...) helper. It creates an IDOUpdateItem with a null item ID and the given item number, walks the pairs, and adds each property. A property counts as modified when the action is an insert or when its name is not OrderNum. A sibling test class has nearly the same helper without the itemNumber parameter, hard-coding 1. The invoke tests keep their own private Invoke and Image helpers. So the same logic sits in three places with slightly different shapes, and a fix to one copy would quietly miss the others.

The fixture these classes already share is the natural home. Every class here already takes a RuntimeFixture by constructor injection. I will put a public static Item on the fixture with the itemNumber parameter kept. The richer signature covers every caller, and the event-handler tests can pass 1 explicitly where they relied on the default. Image reads a file beside the test binaries and needs no instance, so it becomes public static too. Invoke needs Enter and CreateIDO, so it becomes an instance method, and callers write runtime.Invoke. I considered an extension class or a separate static helper type. The fixture already exposes Sql and Scalar in the same spirit, so adding these there keeps one place to look.

The modified-flag rule must stay exactly as it is. A non-insert item's OrderNum is added as unmodified, so it acts as the key, and every other property is modified. That covers delete items too, which these tests use when deleting order 201. The old comment only talked about an update's key, so the shared summary should say "update or a delete". Keeping the condition literally identical avoids any change in which columns the save writes. Item numbers matter to several assertions. One checks the returned item numbers are 2 then 1. Another checks that ErrorItem is "7" for the unique-key failure. So every call must pass through the same number it passed before.

In this file each Item call becomes RuntimeFixture.Item with the same arguments, and the private helper goes away. That includes the calls inside the suspend tests, which pass requests to DoSuspendingSaveAndRollBack and an item to CreateSuspendFlagUpdateItem. In the event-handler class the three calls gain an explicit 1. In the invoke class the private Invoke and Image go away and the System.IO using is dropped. The fixture itself needs System.IO for File and Path, which I should check. Other test classes may have their own copies that I have not touched yet; I will search for other private Item, Invoke or Image definitions before finishing.

One naming point: the old private Invoke took a parameter called ido and named its local vido. On the fixture the parameter becomes idoName so the local can be ido. The body stays the same: fill in IDOName, MethodName and each parameter, then call inside Enter with a created IDO.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour down: returned item numbers and ordering, the OrderNum key semantics through update and delete outcomes, the ErrorItem text, and the stored-procedure and extension-class invoke results. If all of these still pass unchanged after the move, the shared helpers behave as the private copies did.